The delete-side WHERE condition classes (between, comparison, IN and the pattern condition) no longer line up with the shared condition base classes or the consolidated exception helper. They still use the old slot properties, the per-slot attach methods, the old complex-condition accessor and the nested ErrorHelper.SqlErrors calls. The update, select and join-on conditions are being moved to the shared API at the same time. The delete conditions need the same treatment. Operand slot filling, ordering and error behaviour must stay as they are today, so DELETE statements keep building the same SQL.

Each nested condition in this file has an AddComponent override. It accepts a SqlDeleteColumn or SqlValueComponent and routes it into a fixed slot. The between condition fills Left, then Min, then Max, matching "a BETWEEN b AND c". The comparison and pattern conditions fill Left, then Right. The IN condition has only Left, because its list values go through the operand collection in the base class. Placement goes through AddLeftComponent, AddMinComponent, AddMaxComponent and AddRightComponent. Errors go through ErrorHelper.SqlErrors.Component and ErrorHelper.SqlErrors.Column. The typed complex-condition accessor casts base.ComplexConditionInstance.

The base classes now expose the slots as fields: leftComponent, minComponent, maxComponent and rightComponent. The comparison base names its slots leftOperandComponent and rightOperandComponent. Placement is now done with generic positional helpers, and errors with flat ExceptionHelper methods. The update, select and join-on counterparts already read complexCondition and call InsertFirst and InsertAfter. This file still uses the old names, so it drifts from the shared API.

I'll write the slot fields directly and place operands by anchor. The left operand goes in with InsertFirst. The lower bound goes in with InsertAfter on betweenComponent, the upper bound after andComponent, and the right operand after operatorComponent. I could keep thin per-slot wrappers in this file instead, but the sibling files don't, and these anchors state the token order explicitly. The slot-filling order and the branch that re-adds an existing slot stay exactly as they are. Only the names and the placement calls change. The comparison class has to use the leftOperandComponent and rightOperandComponent names rather than leftComponent. I still need to check that its base really declares them that way and that all these fields are reachable from the derived classes.

Edge cases follow. Re-adding a component that already holds a slot must still reattach it only when its Site is null or sited in another container, so repeated adds don't duplicate it. A fourth between operand, or a third comparison operand, now goes to ExceptionHelper.ThrowComponentExists instead of the old too-many-components helper. I still need to confirm the exception type and message callers might depend on. The IN gate is broader: it now lets any SqlContainer through to base.AddComponent rather than only InCondition.OperandCollection. I need to check that the base class rejects containers other than its operand collection instead of absorbing them. In the column-resolution paths, the catch blocks rely on ExceptionHelper.ThrowColumnNotFound never returning. If it returned, a null dbColumn would be wrapped in a ConditionColumn, so that helper needs a look.

Beyond the slot routing, the invalid-type branches must pass the same accepted-type lists to ExceptionHelper.ThrowInvalidComponentType. The IN list names SqlContainer in place of the operand collection type. Collapsing those arrays onto one line is only cosmetic. The typed accessor near the top of the file should cast base.complexCondition, as the other condition files do.

Tests should pin down the following:
- Three successive literals on a delete between condition render in left, lower, upper order around BETWEEN and AND, and a fourth add throws.
- Adding the same operand twice leaves a single sited copy.
- A comparison places its right operand after the operator.
- An IN condition still accepts its operand collection, and still rejects an unrelated component with the invalid-type error.
- An unknown column name raises column-not-found rather than producing a condition with a null column.